The special offer popup tests open the popup with no close callback. The popup now invokes its callback on a successful purchase without checking for null, so a test that buys through an offer opened this way would fail with a null reference instead of testing the offer. Every test that opens an offer should supply a callback.

The test helper ShowOffer takes an optional Action<int> callback that defaults to null and passes it to PopupBase.ShowPopup<SpecialOfferPopup>. SpecialOfferPopup.ProductPurchased now calls m_callback directly when the result is SUCCESS, so the callback must be set before a purchase completes. OfferOldPriceHidden calls ShowOffer(""), turns on Store.AppStore.SetPays(true) and clicks Buy. That purchase probably reaches ProductPurchased and throws on the null callback. The close-path call in the earlier test does not buy, but it could break the same way if someone later adds a purchase step.

I could keep the default and pass a lambda only where a purchase happens. Making the parameter required is stricter: every caller has to choose a callback, so the null case cannot come back through the helper. Both remaining callers then pass a no-op lambda. The tests should show that buying through an offer closes the popup without throwing, and the existing Shows("SpecialOfferPopup") and Shows("OldPrice") assertions should still hold.